In the row comparison used for sorting, the rule that turns a result around for descending order is written twice: once for typed numeric columns and again in the fallback for values that cannot be cast. The two copies already differ slightly. I want one place that decides the sort direction, so both paths order rows the same way and a later edit cannot make them diverge.

Today `CompareTo` declares `result` and `index` inside the `try` block. It compares by the column type and then returns `-Math.Sign(result)` when `parentCollection.ST` is `SortType.Decending`, or the raw `result` otherwise. The `catch` block reads `Sortindex` again and compares `HasSortValue` for both rows. It then repeats the direction check, but for ascending it returns `Math.Sign(result)` instead of the raw value. My plan is to declare `result` and `index` before the `try`, have the `catch` only assign `result`, and move the existing descending comment and a single direction check after both blocks.

Ascending order on the fallback path then returns the bool comparison directly. That result is probably already -1, 0 or 1, so dropping the sign there likely changes nothing, but I should confirm it. One small shift: an exception from `Sortindex` is no longer caught. Before, the `catch` would have read it again and thrown anyway. Tests should cover typed and fallback rows in both directions, and check that equal rows still give 0 when descending.